Binding to the Date of the custom date picker control (eSDatePicker) does not work as expected. Values pushed from a view model through a binding never reach the inner picker, and setting Date in code does not update the bindable value. The date shown and the bound date need to stay in sync in both directions.

At present the Date CLR property setter writes straight to the inner datePicker and raises OnPropertyChanged("Date"), but it never stores anything in DateProperty. Since the binding engine reads and writes the BindableProperty and not the CLR wrapper, a value coming from a view model changes DateProperty and skips the setter completely, so datePicker keeps its old date. In the same way, setting Date in code never updates DateProperty, so the bound source never gets the value either.

I plan to make DateProperty the single source of truth. Its propertyChanged callback will cast the bindable to eSDatePicker and copy newValue into datePicker.Date, and the setter will call SetValue instead of raising the event itself, since SetValue already raises it. Setting a value equal to the current one does not fire propertyChanged, which is fine. I leave the default DateTime.Today alone. The declaringType is still typeof(DatePicker) rather than the control, and that probably deserves a separate look. Edits made by the user inside the inner picker may still not flow back into DateProperty, and I will check that. A test should bind Date to a source, change the source, and then assert that datePicker.Date follows. It should also set Date in code and assert that the source gets the update.